When a user deletes all of their passwords, only the password rows go away. Their URL and note records stay behind, and so do their group memberships, as orphaned data in the vault. Deleting everything should leave nothing of that user's password data behind.

The confirm-and-delete handler currently builds a single "Delete From PVPasswords Where UserID = …" statement and runs it. PVURLS and PVNotes rows are keyed by PasswordID, and UserGroupIDs is keyed by UserID, so those rows outlive the passwords they describe. The dependent rows have to go first. Once the password rows are gone, the only way to find which URLs and notes belonged to this user is the subquery "PasswordID IN (Select PasswordID From PVPasswords Where UserID = ?)", and that has nothing left to match. So I run the URL and note deletes before the PVPasswords delete, using the parameterised IssueNonQuery overload with GlobalVariables.UserID. I then clear UserGroupIDs for the user. I leave the existing StringBuilder statement as it is.

Other users' rows must not be touched. A test should seed two users, each with passwords, URLs, notes and group IDs. It should confirm the dialog for one user and assert that that user's rows are gone from all four tables while the other user's rows remain. Whether deleting the user's UserGroupIDs rows is the right scope for "delete all passwords" still needs a look.